When a promotion discount is larger than the sum of the cart's item totals, the PDV shows the leftover as a positive cart total, so the customer looks like they owe money. The cart total should stop at zero in that case, leaving nothing to pay.

Right now TotalCartValue is the sum of CartItems' TotalValue minus PromotionDiscount, rounded to two places with ToEven, and then wrapped in Math.Abs. The comment even says this is so an oversized promotion still shows a positive number. That is the bug: items of 10 with a promotion of 15 give 5 to pay instead of 0. The right fix is to clamp at zero with Math.Max(0, …) instead of taking the absolute value, while keeping the same rounding. I'll also rewrite the comment. Simply dropping Abs would let the total go negative, and that negative would then flow into the subtotal and payment checks.

Cases to check: a promotion exactly equal to the items gives 0, a small negative after rounding also clamps to 0, and a normal cart is unchanged. The subtotal, which is addition plus cart total minus coupon, still uses TotalCartValue, so what it does with a zero cart probably needs a look. Tests should cover promotion greater than, equal to, and less than the item sum.